The test helper that drives the common file dialog is flaky. It acts on the first tick where the dialog is visible, sometimes before the dialog has filled in its file-type list. The recorded title and types then come out incomplete. The helper should keep trying until the dialog closes, so the captured text is complete and reliable.

Right now the timer handler walks Application.OpenForms looking for a visible form whose type name ends in "CommonDialog+DialogForm". On the first match it stops the timer. It then builds `seen` directly: the form's title, a bar, and every item of the non-editable ComboBox. It also types `file` into the editable combo and looks for the button whose text is `answer`. Because the timer stops straight away, there is no second chance. If the dialog is visible but its type combo is still empty or partly filled, `seen` stays wrong for good, and the file text may not stick either.

I'll drop the timer.Stop() so the handler runs again on every tick while the dialog is still open. Each pass builds a local `types` string and assigns it to `seen` only once it is whole, so the value never holds a half-appended mix from two passes. The button lookup stays the same. Stopping the timer probably has to happen elsewhere, perhaps once the dialog is no longer found, and that still needs a look. A test should check that `seen` lists every filter entry exactly once, even when the dialog fills in late.